A script command with a number that can't be read, such as "wait x", makes the host throw instead of answering. It should print the usage line and keep taking commands. Separately, the menu runner's hopping is only loosely checked. Each hop should be confirmed to leave the ground, reach a sensible height and land before the next one starts.

Today the command handler calls float.Parse on the second word, so a bad number throws before the switch runs and the session dies. The fix in the host is to parse with TryParse and, on failure, blank the verb so the existing fallback branch prints "Commands: wait S, tap, hold S, esc". That fallback probably writes to the error stream, which is why the test base now sends Console.Error into Log as well and restores it on dispose. My test runs "wait x" and expects the scene to still be "main" and the usage line to be in the log. Then "tap" followed by "wait 3" must still reach "game level=1 attempt=1", which proves the next command is unaffected.

The old runner check, any y above 10, passes even if the runner never comes back down. I count takeoffs as samples where y crosses -1.99 upward from the ground at -2, and I expect exactly 4. For each takeoff, the peak over the following 90 samples plus 2 must fall between 38 and 80. This only holds because the runner's gravity is now -400, which lets the 80-high hop land within the 1.5 s gap. Setup now runs two frames and NewRun drops its "wait 0.1", so the timing assumptions in this file still need a look.